Several call sites in SpecialRecruitDlg, and others across the client, wrap values in casts to the type they already have, such as (System.Int64) on a long or (int) on an i32 field. This is noise that hides the casts that actually convert something, so it should be cleaned up without changing behaviour.

In ClickNormalRecruitToolTip, `id` is already declared `long`, yet it is cast to `System.Int64`, which is the same type, before being passed to `GetItemFromItemID`. Further down, `sellInfo.i32CharKind` gets an `(int)` cast when passed to `SolSlotData.GetSolSlotData`. Going by the `i32` prefix the field is probably already an int, but I should confirm its declaration before dropping the cast. If it is a different type, removing the cast could change which overload is picked or stop the code compiling. The `(long)` unboxing of `Data` just above is a real conversion and has to stay.

The same cleanup applies in the other files. That covers `(int)` on `i32Durability`, `i32SetType`, `i32CharKind` and loop indices, and also casts on `GetPacket<T>()` results, which already return `T`. There is no runtime behaviour to test. A clean build is not the whole check, because the compiler will not catch a widening cast that was not redundant, since removing it still compiles.